Tests that launch the game more than once on the same data folder don't act like a fresh start of the app. The game's plain singletons, meaning the User save, the NotificationCenter event bus and the PetVetUserData save, survive from the previous launch. A relaunch may then keep an earlier launch's state instead of reading its own data folder. It may also keep handlers subscribed by objects that are already gone. Each `Play` should begin the way a new process would.

Today the Play constructor sets GAME_DATA_DIR and calls ScreenFlowTests.Reset(), then clears a list of statics that a new process would start afresh. It doesn't touch the static `instance` fields of User, NotificationCenter and PetVetUserData. PetSelectionTests works around this by nulling PetVetUserData.instance (and PetManiaTasksController.currentTaskList) by hand before each launch. Other tests probably hit stale state without knowing it. NotificationCenter matters most. EngineHost.Reset destroys objects without running OnDestroy, so nothing unsubscribes, and the old bus would keep calling dead listeners. Dropping the instance is simpler than trying to unsubscribe them.

I'll call EngineHost.Reset() directly instead of ScreenFlowTests.Reset(). After it, I'll use reflection to null the three `instance` fields, so the next access builds them fresh from the new folder. PetSelectionTests then drops its manual PetVetUserData clearing and its System.Reflection import. Whether currentTaskList is still cleared elsewhere needs a look. A test should relaunch on the same directory and confirm that saved data is read back from disk and that no exceptions occur.